When I change a value through one of the panel dialogs (baud rate, the info text, sensor zero, the settings), it gets written to the module, but the panel keeps showing the old value. It only updates after I pick "read module" by hand. After a successful write, the panels should show what the module now holds. That way the screen never misleads me about the device's state.

Right now WriteRegisters gets the link, writes the bytes, reports "Записано" in the status line and returns true. Nothing refreshes the panels, so the user has to read the module manually. The tests work around this by clicking miModlRead after each change. The cleanest fix is to call ReadBlocks right after a successful write inside WriteRegisters itself. Then every caller, including the single-register WriteRegister wrapper, picks it up without each dialog handler having to remember. Reading back from the device, rather than pushing the edited value into the panel, makes the panel show what the module actually accepted.

modlWrite_Click chains four block writes and then calls modlRead_Click. A reread after each write would mean redundant reads, and the later blocks would not yet be written. So I'm adding an optional reread parameter, defaulting to true, and passing false in that chain. On an exception or a missing link the method returns before the read, so nothing changes there. The tests should drop the manual read clicks and assert that the panel text matches right after the change, including l2NTav. A test that changes registers behind the panels can no longer use form.WriteRegister, because that now refreshes the panels. It needs its own direct writer instead.